Adding a sub-bin section to a BinSection does not keep its sub-bin count right. The count read back never goes past one, and a different key gets overwritten instead. Each addition should raise the stored sub-bin section count by one, so readers of the report see the true number.

BinSection_AddSubBinSection reads the count from NoOfSubBinSectionDataKey, then resets it to 0 whenever it is positive, because the guard checks 0 < noOfSubBinSection. A section that already has children therefore starts again from zero. After adding the child, the incremented value goes to NoOfAdditionalActivityDataKey, not to the key that was read, as the existing comment admits. So the sub-bin count is never persisted, and the additional-activity count is quietly overwritten. I flip the guard to 0 > noOfSubBinSection so it only fixes a negative value. That case is probably the "missing key" sentinel from GetValueAsInt, though I should check what that method returns for an absent key. I also write back under NoOfSubBinSectionDataKey, and I drop the misleading comment.

I keep the AddKeyValue/ReplaceValue pair rather than collapsing it. The initial AddKeyValue appears to create the entry so that ReplaceValue has something to replace. Other callers that may have worked around the wrong key still need a look. A test should add three sub-sections to a fresh BinSection and expect NoOfSubBinSectionDataKey to be 3. It should also confirm that a preset NoOfAdditionalActivityDataKey value stays untouched.